Downloading interface firmware to a CALROREX-C device never gets past the first reply: a valid file whose header reads like "CALROREX-C IF SW 1.23 P 4.56" is rejected with "FD_Err_102: Wrong start sequence". The download should accept such files, read the generation, software version and parameter version from the header, and run to the end so CALROREX interface firmware can be updated.

When the first block is sent, the CALROREX path keeps only the first 23 characters of the header in strDeviceName. The name check then compares Substring(0, 4) against "CALROREX-". A four-character string can never equal that nine-character string, so the first check always throws. The other checks also use positions that fit a four-letter prefix: " IF SW " at 5, dots at 13 and 20, " P " at 16, and the generation letter at 4. The real prefix "CALROREX-" is nine characters and the whole header is 28. The fix is to keep 28 characters and move every offset right by five. That puts the generation letter at 9, " IF SW " at 10, the dots at 18 and 25, " P " at 21, and the software digits at 17, 19 and 20. The parameter digits must move in the same way. I am shifting the offsets rather than cutting the prefix down to four letters, because the full prefix is the real start sequence.

A test should build a three-block image with the sample header and a checksum over bytes from 2048 stored at offsets 100 and 101. Clicking btDownloadIF_Click should produce only the "Open" and "Start dwnld" dialogs, and the generation should stay CALROREX_C.